The CPU fighter tests build their fight by hand: a bare stage prefab, hand-wired presenters and living-player lists, a state forced to IN_GAME. They also fake the sensors by sending trigger messages straight to the detection zones. Because of this they never check that the AI works in the real deathmatch scene, with real physics, real detection triggers and a real match start. These tests should play the actual LevelDM scene the way a player reaches it, and the fighters should be placed so that the engine itself drives their detection zones. That way the tests show how the CPU really behaves.

Today Match calls Scenes.Boot, creates the "Levels/Stage" prefab and gets its PlayerManager from HandBuiltFight. It then initializes each presenter's views, fills stillLivingPlayers from the teams, sets positions through transform and reset(), and forces the state to IN_GAME. The test bodies go further. They push OnTriggerEnter2D and OnTriggerExit2D into ShootCPUDetection and BubbleCPUDetection, and into a collectable. So the AI's targeting is checked against inputs no scene would ever produce, and a broken trigger setup would slip past.

I want Match to go through the real flow instead. Boot moves into the constructor so it runs once per test instance. The properties are set as before, plus nbWinningRounds at 3 and timeLimit at -1, so that rounds and the clock don't end the fight while a test runs. I run one frame, load LevelDM, find the PlayerManager there, and wait up to 10 seconds for the state to reach IN_GAME. After that the fighters are moved with SetPosition and ResetVelocity rather than by writing the transform, because the real physics would probably fight a raw transform write. Since each Match call now starts its own scene load, I can drop the EngineHost.Reset calls that came before the second and third Match calls in the same test.

The detection checks then have to come from where the fighters stand. For the shooting and shield test I turn off m_Kinematic so the fighters land, put the human and the CPUs on the ground near y -250, and run two frames so the triggers fire. I also set the human's shotgun m_range to 0. If his shots landed, the CPUs would be stunned and fire less, and the per-level counts would skew. In the target-filtering test the human, the CPU, its mate, a crate and a wall all go on the same floor line. The crate is set to drop a heart when shot, presumably because its default drop would get in the way. The dynamite is now picked up by touching it, with no message sent. To make the human leave, I simply move him far off.

Some values that held in a hand-built scene may drift in the real one. The aim point moves once the human falls, so I save its position before the run and compare the path against that saved value. The timed press becomes 0.09 seconds so the held frames still read "PHHHHHHHR-", probably because the real frame timing rounds a tenth of a second differently. In the low-life case I spend everything but 5 of the current gauge, rather than a fixed 15. The run-away wait grows to 3 seconds, and when the CPU goes back for the aim I clear the target and keep waiting. In the path-finding test I switch off the shooting detection, so that only the path presses keys. The one-way ledge goes on the Middleground layer, since a default-layer object would probably touch something else in the real scene.

This also depends on work elsewhere. The fighter builder needs its body box created first, because the launchers take the first box as the body. Gauge checks in other tests now work relative to the starting values, and drop and tunnel checks now rely on real physics.

The tests should still pin down the following. Each CPU targets the human's aim with a two-point path. It runs left and jumps toward him and never presses Right. It fires as often as its level says and shields at the harder levels. It keeps only the human and the crate as targets. It throws the item it holds when something is in sight. It drops dead opponents when there are three teams, and it follows the loot rules.